Business cards that share a category and norm but have different category versions all end up with the same category description, namely whichever version was processed last. Each card should show the description that belongs to its own category version, so users see the correct wording for the version their card carries.

The code builds keys of the form "Category:Version:Norm", for example "43:2:" when there is no norm. The description step splits each key on ':' and, when part 2 (the norm) is non-empty, looks up the description and assigns it to every card whose Category equals part 0 and whose CategoryNorm equals part 2. Part 1, the version, is never compared. So when several keys differ only in version, each pass overwrites the same set of cards, and the last description written wins.

The fix is to add the version to that filter, comparing the card's CategoryVersion with categKey[1]. I convert the version with + "" because the key was built by plain string concatenation, so the text matches exactly. A null version becomes an empty string in both places. I also correct the comments that describe which parts are read and how matching behaves. A test should cover two cards with the same category and norm but different versions, and check that each gets its own version's description.